When the player walks into the portal, the warp should have a visible transition: the map must not switch immediately, and projectiles still on screen should be cleared partway through the warp, not linger. Today the test only checks that warping starts and later ends.

The portal test currently waits 16 seconds, moves the portal onto the current character, waits 0.1, and checks only that Game.isWarping is true. After 4 more seconds it checks that warping has ended and that the map has changed. Nothing covers the middle of the warp. It does not check that the map stays the same at the start, and it does not check what happens to the dodgers still alive.

The scene setup also needs to change. I will set warpEffectBlendForward to true on the game in DodgePlayScene so the warp effect runs in the forward blend mode. I still need to check how that flag drives the effect's timing.

For the test, I first wait until Game.dodgers has at least one entry and keep a reference to the last one, so there is a real projectile to track. I move the delay before the isWarping check to 0.2. At that point I assert that the map is still the one we started on. After another 0.6 seconds I assert that the saved projectile is no longer in Game.dodgers. The existing end-of-warp checks stay as they are.